On the menu page, the Return (back) button grabs keyboard focus again on every layout pass. Whenever layout re-runs while the user navigates the menu, focus jumps back to the back button. It should get initial focus only once each time the page receives a new data context.

Right now ArrangeOverride calls FocusManager.TryFocusAsync on Footer.BackButton every time it runs, and discards the task. The comment already says so. The intent, per the NOTE, is only to give the Return button initial focus on touch and non-touch platforms. Arrange passes also happen after resizes, content changes and flyout updates, so focus keeps getting pulled away from wherever the user moved it. The fix is a one-shot flag. It starts true, ArrangeOverride clears it the first time it focuses the button, and the DataContextChanged handler sets it again next to renderDuration.Restart(). A new view model then gets its initial focus once more.

I considered focusing in Loaded or directly in DataContextChanged. But the button may not be arranged yet at those points, and ArrangeOverride is where the existing code already finds it reliably. I'll keep the call unawaited and update the summary comment to match. A test should check that a second arrange pass doesn't refocus the back button, and that a data context change makes the next arrange focus it again.